The Userlist code has several unclear local and parameter names, such as __ret in Count, void_Contact in the loop that registers merged contacts with the host, and m_rolledItems as the AddRange parameter. The last one looks like a field and clashes with a real field elsewhere. These names should read clearly and follow the project's conventions, with no change in behaviour.

Right now Count locks with Monitor.Enter(this), copies m_list.Count into a local called __ret, unlocks and returns that copy. The contact loop builds a Contact named void_Contact for each protocol/UIN pair in newContacts. It gives each one the first contact's colour and display name and hands it to Host.AddContact. AddRange takes a parameter named m_rolledItems, which uses the member prefix even though it is a plain argument. The control also has a real m_rolledItems field, so a reader could think AddRange touches that field. I'll rename these to count, contact and pItems. The p prefix matches how parameters such as pHost are already named.

This is a pure rename. The lock order, the values assigned and the calls stay exactly as they are. The renames are local, so no caller needs editing. Callers of AddRange pass arguments by position, though I should check for any named-argument use. A test only needs to confirm that Count and AddRange still behave the same and that the contacts added to the host keep their colour and name.